Dividing one Vector3I by another is not possible today. Multiplication works component-wise between two vectors, but division only takes an int. Callers who need per-axis division, such as converting a position into cell coordinates for a non-uniform cell size, have to split out the components by hand. Component-wise vector-by-vector division is wanted.

Vector3I already has operator * for two Vector3I values, which multiplies x, y and z pairwise. It also has * and / with an int scalar, and * with a float that returns a Vector3. The missing piece is the counterpart of the vector-vector multiply, so an expression like position / cellSize does not compile when cellSize is a Vector3I. I'll add a / overload taking two Vector3I values, next to the existing int-divisor overload and following the same pattern: a new Vector3I built from a.x / b.x, a.y / b.y and a.z / b.z. This keeps C#'s integer division semantics, which truncate toward zero. For negative coordinates that differs from floor division.

I am deliberately not switching to floor semantics or guarding against zero components. The scalar overload doesn't do either, so a zero in b throws DivideByZeroException the same way. Callers that wanted floor behaviour should probably be reviewed in the other files. A test should check plain per-axis division, truncation with negative values, and the exception when a component is zero.